The pixel data accessors can read pixel values but cannot write them back. Code that wants to change single pixels, whole pixels or one component of a multi-component pixel has to step around the accessors. This applies to both managed arrays and native memory. Accessors whose value comes from all of a pixel's components (average gray, largest component) cannot be written meaningfully, so writing to them should fail clearly instead of quietly doing something wrong. Creating an accessor should stay simple and unambiguous for every existing caller.

Right now the factory lives as a static CreateAccessor on IManagedPixelDataAccessor, declared with `new`. That means it hides a member of the same name reached through IPixelDataAccessor, and INativePixelDataAccessor does the same. Which factory a call reaches depends on the interface named at the call site, which is easy to get wrong. I am moving each factory into its own static class, ManagedPixelDataAccessor and NativePixelDataAccessor, and leaving the interfaces as plain contracts with just Init. Every caller that writes IManagedPixelDataAccessor.CreateAccessor has to switch over: the thresholder setup, the preview layer fill, the max-component filter and both block-variance evaluators. Any other callers still need a look.

The accessor contract now needs both GetValue and SetValue, and several implementations lack one or both. The managed component accessor pins the compound element with `fixed`, treats it as a TComponent pointer and indexes by componentIndex. Reading returns that component's AverageGrayValue, and writing stores PixelOperators<TComponent>.FromDouble. The native component accessor does the same with flat arithmetic, index * componentCount + componentIndex. The cast accessors write the whole element. For the average-gray and max accessors, writing has no single inverse, so SetValue throws NotSupportedException. I prefer that to spreading the value across components, which would silently change what gets stored.

Things to watch: the managed accessors dereference data with `!`, so calling them before Init still fails. How FromDouble rounds or clamps out-of-range values probably depends on the type, and it needs checking. Tests should cover set-then-get round trips for the cast and component accessors in both managed and native form. They should check that writing one component leaves the other components unchanged. They should also check that the derived accessors throw on SetValue and that the factories return the right accessor for each PixelDataAccess.